The Margin type converter still uses placeholder-style local names. The parts of a split string are held in strArray and the parsed numbers in doubleArray. ConvertTo joins into a temporary that it returns straight away. CreateInstanceDescriptor copies the constructor into a second variable only to pass it on. This makes the parsing and formatting harder to follow than it needs to be. I want these methods to read clearly, with names that say what each value holds, and with the pointless temporaries gone. Behaviour must stay exactly as it is: the same accepted formats, the same results, and the same exceptions.

ConvertFrom splits the incoming string on the first character of the culture's list separator. It then branches on the number of pieces. Five pieces are read as Left, Top, Right, Bottom and a Measure name, which goes to Enum.Parse. Four pieces become a margin in pixels, and one piece goes to the single-value constructor. Any other count throws ArgumentException. The pieces are stored in strArray and the numbers returned by GetValues in doubleArray. Both names describe the storage type, not the contents. I will rename them to parts and values in all three branches, since they mean the same thing in each.

ConvertTo builds five strings with the double converter and the Measure name. It joins them with the list separator followed by a space, stores the result in str, and then returns str. Keeping the local adds nothing, so I will return the String.Join result directly. Its array is also called strArray and becomes parts to match ConvertFrom. The index counter and the order of the fields stay the same, so the text that ConvertFrom reads back is unchanged.

CreateInstanceDescriptor checks whether constructor is non-null, copies it into externalCtor, and passes that copy to InstanceDescriptor. The copy serves no purpose, so I will pass constructor itself. The args array with Left, Top, Right, Bottom and Measure stays as it is, and so does the fallback to base.CreateInstanceDescriptor.

I will not change any logic along the way, even where the code invites it. Enum.Parse stays case-sensitive. The fields are not trimmed before parsing; as the comment says, surrounding spaces are left for the double converter and Enum.Parse to handle. Splitting on only the first separator character also stays. Changing any of these would alter which inputs are accepted, and this work is about readability only. The same renaming fits nearby converters, for example the PointF converter's strArray, numArray and num. Those are probably worth updating in the same pass so the naming is consistent, but each file needs its own careful check.

Because nothing should change in behaviour, tests should pin down the round trip and the edge cases. Converting a Margin to a string and back should give equal values and the same Measure. A single value such as "5" should set all four sides. Four values should give a pixel margin. Five values with a valid Measure name should parse, while a wrongly cased Measure name should still throw. A count of two or three should still throw ArgumentException. Instance-descriptor creation should still produce a descriptor whose arguments are the five margin fields.